A graveyard night currently lets five zombies escape before the level ends, which is too forgiving. The night should end once three zombies get through. The escape meter should show one slot per allowed escape, so players can see how many they have left.

At present the escape test waits for the summary and expects CountEscapedZombies on the ZombieManager to read 5 when the level ends, with the cash gone. The comment there says the fifth escape ends the level. The limit is moving to three, so that test has to expect 3 and its comment has to say the third escape ends the night. The total stays at $100 because the cash still gets taken. The real threshold probably lives in the game or its config, outside this test file, and I still need to check where it is defined.

I also want the on-screen meter to agree with the rule, so nothing can drift apart silently. In the WhackScene test I'll count the lines from s.Show() that start with "zombie" followed by a digit and a space, and assert there are exactly three. This ties the number of slots the player sees to the number of escapes allowed. If the meter's naming differs from that pattern, the count fails and points me at the mismatch.